Changing the node or element count in the model header dialog does not reliably keep the data already entered, and there is no way to join a second mesh file onto the current model. Joining needs a file read that, when the file cannot be opened, is rejected or is malformed, shows a message and leaves the current model exactly as it was. Separately, the axis rounding step finds the X and Y maxima of the model but keeps them only locally, so code that later reads the axis range gets nothing useful.

In `AxisValueTreat`, `AxisCheck2D` returns the minima into the module-level `XaxisMin` and `YaxisMin`, but the maxima go into the locals `xadd` and `yadd`. Those locals are used only to work out the larger span for the rounding step, then discarded. `NSecLength` reads `XaxisMax` and `YaxisMax`, and nothing here fills them, so it probably works from stale or zero values. The fix is to pass `XaxisMax` and `YaxisMax` straight into `AxisCheck2D` and compute `olen` and `zb` from them. The locals go away and the rounding step stays the same.

The merge dialog needs to read a second data file without wrecking the current model when the read fails. `DfileInputU` overwrites `Title`, the counts, `Gshear`, `TMoment`, `Ngaus`, `Ndim` and the arrays as it goes. A read that fails halfway leaves a mix of old and new. So I'll write a wrapper that snapshots every one of those values, including references to `NNelem`, `X` and `Y`. It then sets `Npoint` to -1 as a sentinel and calls `DfileInputU` inside a Try.

There are two kinds of failure. The first is an exception. An `IOException` or `UnauthorizedAccessException` gets the "cannot open" box with caption オープンエラー, and anything else gets ファイルエラー. The second is a refusal: `DfileInputU` shows its own message and returns without assigning `Npoint`, so the -1 survives. In both cases I restore the snapshot and return False, and the caller just exits. Keeping the old array references only works if `DfileInputU` ReDims fresh arrays rather than writing into the existing ones. I still need to check that before relying on it.

Growing or shrinking the model needs its own helper, for both the header dialog and the merge. `X` and `Y` are one-dimensional, so `ReDim Preserve` is fine for them. `NNelem` is two-dimensional, and `ReDim Preserve` can only change its last bound, so I'll allocate a new (ne, 8) array and copy the first `Min(ne, Nelem)` rows. `Min` needs `System.Math` in scope, which I should confirm. The helper also updates `Npoint` and `Nelem`, so callers don't have to keep them in step.

The merge itself runs as follows. Read the added file through the check, take its arrays, and restore the current model. Then map each added node onto an existing node with the same coordinates, or onto a fresh number. Resize to the new totals, write the new coordinates, and renumber the added elements through that map. The header dialog calls `ModelResize` only when the counts change, and refuses counts below one.

Tests should join two rectangles that share an edge and check that the shared nodes are counted once and the total element count is the sum. A missing or garbage file should leave every model value unchanged and record the expected caption. Resizing the header should keep the existing rows. After axis treatment, `XaxisMax` and `YaxisMax` should match the mesh extents.